When a filter or other refresh shrinks the party member change list so it has fewer pages than the one being viewed, the screen stays on a page that no longer exists and shows nothing. It should fall back to a page that shows characters.

When the list is refreshed, the code clears the scroll view, recomputes MaxPage from CharacterScrollView.GetMaxPage(), and resets CurrentPage to 1 only when MaxPage is 1 or the refresh came from a sort. On a plain refresh it keeps CurrentPage as it was. If a filter cuts the list from three pages to two while page 3 is showing, CurrentPage stays above MaxPage and Display draws an empty page. The fix is to add one more reset condition: CurrentPage greater than MaxPage. I reset to page 1, not to MaxPage, because sorts and single-page lists already reset to 1 and this keeps the behaviour the same.

The same ternary appears in the other scroll screens: plus, trade, fusion, sell, evolution and evolution-rebirth. Each one gets the same guard so they all act alike. The test should start on page 3 of a 120-item trade list, filter it down to 80 items, and check that a full page of 50 is shown afterward.